Parsing the input options crashes on some malformed values. An argument that is just "+" with nothing after it makes the code throw. So does a timeout value larger than the timeout control's maximum. Both should be handled like other invalid input and flagged as errors, not crash the application.

When a token starts with "+", the code takes the last character as the unit and parses the middle part with sTmp.Substring(1, sTmp.Length - 2). If the token is only "+", that length is -1 and Substring throws before TryParse can reject anything. I add a sTmp.Length > 1 check in front of the parse. A two-character token such as "+h" gives an empty middle part, which TryParse already rejects, so that case needs nothing more. The existing Minimum and Maximum checks against nudAfter stay as they are.

For the timeout, the code only checks dTo >= 0 before assigning nudTimeOut.Value. A NumericUpDown throws when the value is above Maximum, so I also require dTo <= nudTimeOut.Maximum. This matches how nudAfter is already range-checked. I reject an out-of-range timeout rather than clamping it, so bErr stays true and it is reported like any other bad value. Tests should cover a lone "+", "+h", a timeout at exactly Maximum (accepted), and Maximum plus one (flagged as an error, no exception).